On the field mapping page, the help link next to the task field mapping description only works on Windows. On Linux/Unix the add-in hands the help URL straight to the process launcher, so clicking it does not open a browser. Project links already open correctly on both platforms, and the help link should behave the same way. The end-to-end tests should also stop working around the Milestone field: it stays mapped during import, and exactly the real milestone task should come through flagged as a milestone.

Today `LlTaskFieldMappingDescription_LinkClicked` calls `System.Diagnostics.Process.Start(Consts.FieldMappingHelpUrl)` directly. On Windows the shell opens the URL in the default browser. On Unix there is no such shell association, so starting a URL as if it were a program does not open anything. The helper in the Helpers namespace that opens a published project already handles this: it checks `Environment.OSVersion.Platform == PlatformID.Unix` and runs `xdg-open` with the URL, and otherwise falls back to `Process.Start(url)`. The help link simply never got that treatment.

I could copy the platform check into the controller, but then the branch would live in two places and could drift. Instead I'll pull the body of the project-opening method into a public static `UIHelper.OpenUrl(string url)`. The project method will build its URL and call it, and the link handler will call it with `Consts.FieldMappingHelpUrl`. It needs to be static because the link handler has no credential service and needs none. The controller file then needs a using for the Helpers namespace.

The link test already puts a fake `xdg-open` on PATH that records its argument. It overwrites the file with a single `>`, so a second call would erase the first. I'll change it to append, click the help link before publishing, and then wait until the file has exactly two lines. The old wait only checked that the file was non-empty, which would now succeed after the help URL alone and race the project URL. The assertion should check both lines in order: the help URL first, then the project URL under `/local/@demo/projects/{id}`. That ordering pins down that each click goes through the shared path on Unix.

The tests have also been removing the Milestone mapping before importing "Office Move". I'll drop that removal in both import tests. The import test will keep asserting 6 tasks and 3 resources and the "6 of 7 tasks successfully created." message. It will also assert that the only task whose `IsMilestone` attribute is "True" is "Keys handed over". That checks the mapped flag per task, not just that the import survives. Whether the Milestone mapping now imports cleanly depends on code elsewhere, so that probably still needs a look before the test can pass.

One validation case also shifts. The test that expects `MessageBoxEmptyTaskMapping` used to trigger it by doing nothing, which relied on the default mapping leaving that slot empty. Probably the defaults now fill the second row, so the test should clear it explicitly with `Edit(1, string.Empty)`. That keeps the empty-mapping message covered no matter what the defaults are. The duplicate-field cases after it edit both rows themselves and should not need any change.